Each tenor struct (annual, weekly, quarterly and the rest) carries the same hand-written block of equality and ordering operators. This is repeated boilerplate that has to stay in sync everywhere. Tenors should expose equality and ordering only through Equals and CompareTo.

AnnualTenor implements IEquatable and IComparable. Ordering is by Year, CompareTo(object?) returns 1 for anything that is not an AnnualTenor, and ToString returns Key. On top of that it defines ==, !=, <, <=, > and >=, each a one-line forward to Equals or CompareTo. WeeklyTenor and QuarterlyTenor repeat the same six operators, and the other tenor types probably do too. The operators add no behaviour. They only duplicate the interface methods, so I am dropping them from every tenor type at once and keeping Equals, CompareTo and ToString unchanged.

Removing == from a struct breaks any caller that writes tenor == tenor, because structs get no default ==. Removing < and > breaks range checks the same way. I still need to search for operator use on tenors and rewrite those callers with Equals or CompareTo. Sorting, dictionary keys and LINQ ordering go through the interfaces and should keep working. Tests should check that equality and ordering through Equals and CompareTo still give the same results as before.